The helper names for page coordinate conversion and stream compression (PageGeometry.NavigateClient, PrintServer, Build, SplitPage and StreamFilters.CheckQueue) say nothing about what they do. That makes annotation and redaction code hard to read and easy to misuse. They should be renamed to describe their actual behaviour.

In this annotations file, the appearance stream is compressed through StreamFilters.CheckQueue and then tagged FlateDecode. So CheckQueue is really a Flate encoder, and FlateEncode says that. Likewise, PageGeometry.NavigateClient turns a visual rectangle into a page-space PdfStandardRectangle using the page's box and rotation, so ToStandardRectangle is the honest name. The geometry helpers get the same treatment: Build becomes ToVisualPoint, SplitPage becomes ToStandardPoint, and PrintServer becomes ToVisualRectangle. The doc comments already refer to ToVisualPoint. Behaviour stays exactly the same; only the names change.

I'm renaming rather than adding wrappers, so that no misleading alias survives. Every caller therefore has to be updated in the same change: the sound and other annotation files, the redaction content-stream rebuild and redaction-colour rectangle drawing, and the content image and form-corner transforms. A rebuild will catch any that are missed. One thing probably needs a look: whether PdfStandardRectangle.SplitPage is tied to the geometry helper or is just a same-named member. Existing round-trip tests for rotated pages and compressed appearance streams should pass unchanged.